The polar projection parameters class that requires a natural-origin latitude of ±90° still refers to the old underscore-style parameter names (Latitude_of_natural_origin, Longitude_of_natural_origin, Scale_factor_at_natural_origin) and to the old formattable exception resource. The project is moving to PascalCase parameter names such as LatitudeOfNaturalOrigin and to a single source for error messages, so this class needs to follow. It should still publish the same parameters and reject non-polar origins as it does now.

Right now the constructor throws ArgumentNullException when naturalOrigin is null. It throws ArithmeticException when the absolute latitude differs from half pi by more than 0.0000000005, and takes the message from CoordinateFormattableExceptionResource.PolarProjectionInvalidStandardLatitude. The Parameters property builds a fresh collection of five entries: latitude and longitude of the natural origin, the scale factor, then false easting and false northing. The origin and scale entries use the underscore-style enum members. The rest of the geodesy code is being renamed to PascalCase members, and error messages now come from a method call rather than a resource property. This class has to move with it, or it will not build once the old names are gone. I keep the same exception type, the same tolerance check, and the same entry order and values, because the order also drives how the parameters are listed. I only swap the member names and the message source.

I should confirm that ErrorMessages.PolarProjectionInvalidStandardLatitude() returns text close to the old resource wording, in case any test compares messages. Other parameter classes probably still use underscore names or renamed members and need the same treatment, so I'll search for leftovers. A test should check three things. Parameters still yields the five entries under LatitudeOfNaturalOrigin, LongitudeOfNaturalOrigin and ScaleFactorAtNaturalOrigin, followed by the false easting and northing, with unchanged values. The constructor still accepts ±90° within the tolerance and throws ArithmeticException outside it.